The test host's simulated tap always reports a tap count of one, so scripts can't produce a double tap the way a phone does. Car tests that rely on a double tap build their own touches by hand instead. Two taps at the same spot in quick succession should register as a double tap, and a swipe should still report as a single touch.

Right now `Finger` fills in `tapCount = 1` for every touch. So `Tap` never looks like anything but a first tap, however quickly or closely two taps follow each other. The car tests worked around this with their own `DoubleTap` helper, which pushes touches with `tapCount = 2` straight into `Engine.SetTouches`. That duplicates the host's touch logic and bypasses the tap script command. I'd rather the host track taps the way a phone does. I'll keep a running tap count, the frame of the last tap and its position. A new tap counts as "again" if it comes within 18 frames (roughly 0.3 s) of the previous one and lands within 20 pixels of it (squared distance under 400). In that case the count goes up; otherwise it resets to one. `Finger` then reports that count.

A few edge cases need care. The last-tap frame must reset in the host's reset path, alongside `msFrame = 0`, and it starts at -100 so the very first tap after a reset can never pair with a stale one. A swipe isn't a tap, so it forces the count back to one. A test should pin down that two quick taps at the same spot reach the game as a double tap. It should also cover two taps that are far apart or too slow, which should stay single.